Bad input in the CAN send area is handled poorly. If the slave ID box is empty or does not hold a hex number, clicking Send, enable, disable or save-zero crashes the handler instead of showing the usual "data cannot be converted" message. If the data fields do not convert, Send shows the message but still sends the old data.

Each of these should show the normal message and send nothing, while a running periodic send can still be stopped. Setting the motor IDs during periodic sending should stop the adapter first, the same way disable does. Dragging the position scroll bar also raises the velocity bar's change flag.

In the SendCAN handler, CANDataConvention runs first. It catches its own parse failures, shows one message box and keeps the last good preview, but returns nothing, so the caller cannot tell that it failed. The handler then runs Convert.ToUInt32 on SlaveID.Text with base 16. That call is unguarded and throws on empty or non-hex text. The disable and save-zero handlers (the 0xfd and 0xfe frames) and the enable handler in the other form file do the same raw conversion. Now that ProcessCANidInput returns early on an empty box, so a user can clear it to type a new ID, an empty ID has to be refused where it is used. These handlers are those places.

I'll make CANDataConvention return true after it writes CAN_DataDisplay and false from its catch, keeping the one message box it already shows. For the ID I'll add a small helper that wraps the hex conversion, shows the same bilingual "cannot be converted" text and returns false. The enable, disable and save-zero handlers then just return when it fails. I'm not wrapping whole handlers in a try/catch, because that would hide real serial errors as well. Checking in the ID box's text handler alone isn't enough either, since the box may legitimately be empty while someone is typing.

Send needs more care. Its branches start periodic sending, stop it, or do a single send, and whether sending is running is known only from the button text. I'll combine both checks into one flag and gate the start branch and the single-send branch on it. The stop branch stays ungated, so a user who breaks the input while periodic sending is on can still press Stop. Both checks run before anything is sent. If both fail, the user gets two message boxes: one from the data conversion and one from the ID. That's acceptable, because they describe two separate problems.

In the ID-setting path there's a branch for when _canCtrlFlag is set, meaning periodic sending is running. It clears the flag, sends the set-ID frame to 7FF and sets the flag again. Unlike disable, it never tells the adapter to stop its own periodic output first, so the ID frame competes with that traffic. I'll write the same 0x55 0x03 0xAA 0x55 sequence to the serial port with a 1 ms pause before the ID frame, matching the stop-then-send order of the disable path.

Separately, the scroll handler just before V_scrollBar_Change, which belongs to the position bar, ends by setting _v_scrollBar_change. It should set _p_scrollBar_change. Otherwise the position bar's change is probably never noticed, and the velocity side sees a change that didn't happen. I still need to check where _p_scrollBar_change is read, to confirm the effect.

Tests should cover several cases. An empty or non-hex SlaveID on Send, enable, disable and save-zero should give exactly the bad-data message and put no motor frame on the wire. Unconvertible data fields should give one message and no send, with the old preview left in place. With periodic sending on, Stop should still work after the input is broken. Clicking the set-ID button (button13) during periodic sending should produce the expected ids line and exactly one more adapter can-mode event. Clearing the ID box should raise no message until something actually uses the ID.